The wrappers that pass strings to native code by reference leak unmanaged memory. Each call leaves its string buffers allocated, so code that calls these methods often (names, expressions, values, error messages) keeps growing. The buffers should be released on every call, including when a native error is rethrown, and callers must still get the same string results they get today.

Each wrapper keeps an IntPtr buffer per string parameter (name_buf, expression_buf, value_buf, errorMessage_buf), passes it by ref to native code and then works in a finally block. If the pointer differs from its saved original, it turns it back into a managed string with Marshal.PtrToStringUni. After that nothing releases the buffer. The same pattern appears in the other DbConstraints wrappers. The buffers are probably allocated as CoTaskMem earlier in each method, so the fix is to call Marshal.FreeCoTaskMem on each one at the end of the finally block. Putting the free in finally means it also runs when the pending SWIG exception is rethrown.

The free has to come after the PtrToStringUni read, or the caller would get a string from memory that is already released. I free whatever pointer the variable holds at the end, whether it changed or not. If native code swapped in a new buffer, I still need to check whether the original buffer is released somewhere or still leaks, and whether the new one really comes from the CoTaskMem allocator. FreeCoTaskMem ignores a zero pointer, so a null output is fine. A test should call each method many times and check that memory does not grow. It should check that outputs match what they are today, with the parameter left unchanged when the pointer is unchanged. It should also check that a native error path still sets the output string and then releases the buffer.